After a won level, the win window only flies the level's coins to the total. We want to offer the player a rewarded video after a win that doubles the level's reward. The ad layer has to say whether that video is ready, play it for this purpose, and tell the game when it has finished, so the finalizer can react.

Today the ad manager shows rewarded videos by a free-form source string. Once the video finishes, it clears _shownSource and raises CustomSourceRvComplete with that string. Callers have to build and compare strings themselves. The win flow needs two things phrased in its own terms: whether the after-win video is available, and a way to start it. It also needs a completion signal it can match on the AdVideoSource enum rather than on raw text.

I'll add IsDoubleRewardAvailable and ShowVideoToDoubleRewardsAfterWin as thin wrappers over IsCustomVideoAvailable and ShowRewardVideo, both using AdVideoSource.AfterWin. That keeps the existing string path as the single mechanism. On completion I'll still raise CustomSourceRvComplete, then try to parse the source into AdVideoSource. If parsing works, I'll also raise ProcessRVComplete.

There are edge cases. A null source, or one that neither names an enum member nor is a number, simply skips the typed event. A source whose text happens to parse also fires the typed event.

The interface must declare the new event and both methods. The finalizer consumes them; the win window's double-reward buttons only report the player's choice. A test should check that completing an AfterWin video raises both events, and that an unknown source raises only the string one.